The file-name validation code copies the name into a redundant local (charFileName) before scanning it for invalid characters, and it does this in two places. Along with similar tidy-ups elsewhere in the utilities, the scan should run on the name directly, with behaviour unchanged.

The two file-name properties take `_FileName` and `_FileNameBase` and split each into a name without extension and a directory. They then assign the name to `charFileName` and loop over that copy, comparing every character with `Path.GetInvalidFileNameChars()`. A string is immutable and the alias is never used for anything else, so the extra local adds nothing but noise. I will loop over `fileName` directly in both places. This matches the other cleanups in the utilities, such as dropping the `max` aliases and the needless `ret` flag.

Nothing else in these blocks needs to change. The inner loop and the way invalid characters are handled stay as they are, since only the enumerated variable changes. A test should confirm that a name containing an invalid character is handled the same way as before and that a clean name passes through unchanged. Both the `_FileName` and `_FileNameBase` paths need that check.